The message box calls in this fiscal export screen use enum member names that no longer match the shared message box API. Across the project, calls spell the same options differently (Ok, OkOnly, YESNO, Warning, Aviso, Transparente, and so on), and this file uses `MessageBoxTipo.Atencao` and `MessageBoxImagem.ImagemEmAlerta`. These calls need to use the agreed names so the screen compiles and shows the usual OK-only warning dialog.

This screen shows two warnings through the `ExibirMensagem` string extension. One fires when the start or end date is `DateTime.MinValue`. The other fires when `notasFiscais` is empty. Both pass `MessageBoxTipo.Atencao` and `MessageBoxImagem.ImagemEmAlerta`. The other calls being updated now settle on one vocabulary: `MessageBoxTipo.OK`/`YesNo` for the buttons, and `MessageBoxImagem.Atencao`/`Sucesso`/`Informacao`/`Interrogacao` for the icon. In this file "Atencao" sits on the button-type enum and the icon has its own alert name. I'm mapping both calls to `MessageBoxTipo.OK` with `MessageBoxImagem.Atencao`, the same pairing the other files use for plain warnings.

I'll change only the two enum arguments. The title, the 0 timeout, the `true` flag, `MessageBoxTamanho.Normal`, the trailing booleans and the message text stay as they are. I need to check that `Normal` is still a valid `MessageBoxTamanho` member, because other files are switching to `Pequeno` and `Grande`. There's no logic to test. A build of the solution is the real check, and then one quick run of the empty-date path to see a single OK button with the warning icon.